The settings page code that reads the width and height boxes wraps an already-integer clamp result in an extra int cast. This makes the line look as if a conversion matters there. Tidy it so the code reads plainly, with the stored size unchanged.

When the user edits the resolution, the code reads widthBox.Value and heightBox.Value. An emptied box reports NaN, so the current curW or curH is kept. Otherwise the double is truncated with (int) and passed to System.Math.Clamp with int bounds of 256 to 8192 and 144 to 4320. Since every argument is int, the int overload is chosen and the result is already int. The outer (int) cast does nothing. It only suggests a narrowing step that does not happen. I drop it and keep the inner cast, because that cast is what picks the int overload and does the truncation. The NaN check, the bounds and the later even rounding with w & ~1 all stay the same.

The same kind of cleanup applies to the compScale line in RemoteSessionWindow, where pxW is cast to double before dividing by wDip. That cast is only redundant if wDip is a double. wDip is probably a double, but I still need to check its type, because with an int or float the result would change. A test should confirm that values such as 1367 still give 1366, that values below the minimum still clamp to 256 or 144, and that NaN keeps the current size.